When a team game is hosted, the multiplayer room is created with a player count of zero or too few slots, because only the flat player list is counted. Hosting a team game should size the room for every player on every team.

Right now the host window calls GameNetworkManager.instance.HostGame with multiplayerGameSettings.playerSpecs.Count as the player count. For team games that flat list stays empty, and the players live under each entry of teamSpecs in their own playerSpecs. So the room is sized for zero players, or for only the non-team ones, and others can't join. The fix is to start from the flat list count and add each team's playerSpecs.Count before calling HostGame.

I'd rather sum both sources than branch on whether the game is a team game. That handles an empty list on either side without needing a mode flag, and a free-for-all game with no teams keeps its current count. It's probably worth confirming that no setup fills both lists with the same players, since that would count them twice. A test should check that a team game's room capacity equals the total players across all teams, and that a non-team game's count doesn't change.